Selecting a sizing, then a valve, then a project in the projects tree opens each one's editor without closing the one already open, so several editors can be visible at once and the user can't tell which item is being edited. Only the editor for the current selection should be visible.

Right now the sizing handler focuses ProjectsTree, sets _sizingView.Sizing and calls Update and Show on Target.SizingForm. The valve handler does the same with _valveView and Target.ValveForm. Neither closes anything, so earlier editors stay up. The project selection path in the other view behaves the same way. I'll make each handler hide the other editors before it shows its own. For sizing that means HideProjectForms plus EditValveForm.Hide. For a valve it means HideProjectForms plus SizingForm.Hide. In the project view, SelectionChanged calls HideSizingForms. I'm going through the existing ProjectController methods instead of calling Hide on the views, because the controller owns these forms.

The hides run before Update and Show, so the new form isn't shown and then hidden again. I still need to check what HideSizingForms covers: if it doesn't include the valve form, selecting a project could leave a valve editor open. Tests should switch between sizing, valve and project in every order and assert that exactly one editor is visible each time. They should also reselect the same kind of item to confirm its own form stays shown.